Two places in the inventory GUI code read an item's durability properties with explicit casts to ItemProperty.Float. The value returned by the Float accessor already has that type, so the casts do nothing. They clutter the repair-kit check and the wither-durability update and probably trigger redundant-cast hints in the IDE. The wanted outcome is that these reads take the accessor's value directly, and that repair-kit use and durability updates keep their current behaviour.

In the repair path, two locals, floatPropertyDefault and floatPropertyCurrent, are both filled from the same Durability property. floatPropertyDefault gets Default written into its Current, floatPropertyCurrent is read again, and the method returns early with Mathf.Approximately when the two Current values match. In the wither-related update, updatedDurabilityBeforeWither and durability are read the same way, and the first falls back to default(ItemProperty.Float) when the item has no DurabilityBeforeWither property. Every one of these reads is wrapped in an explicit (ItemProperty.Float) cast, although the repair-path targets are already declared as that type and the fallback uses it too. So the Float accessor almost certainly already returns ItemProperty.Float, and each cast is a no-op.

The fix is to drop the casts and change nothing else. I could also restructure the repair check, because its two locals and its reread are awkward. But that is a behavioural question and belongs in a separate change. This change should stay purely mechanical, with nothing in the logic or in the comment above the repair check edited.

One edge case matters. If Float returned some other type with only an explicit conversion, removing a cast would fail to compile. If it had an implicit conversion, the compiler would insert that conversion silently. I should check the declaration of the Float accessor so that I know the result really is identical. The var durability local depends on this even more, because it takes its type from the expression. No other files should need changes. A test should confirm two things. A repair attempt on an item whose Current durability already approximately equals its Default still returns before any kit is used. The wither update still reads the same durability values and falls back to default(ItemProperty.Float) when DurabilityBeforeWither is absent.